The friend panel no longer builds: a girl's rarity and attribute in the magic girl parameter table are now typed values instead of plain integers, so they can't go straight to the icon drawing. The lent girl's icon and frames should still draw exactly as before.

When drawing a friend entry, the code reads the lent girl's rarity and attribute from PARAM_MAGICGIRL[wFriend.magicGirl] into iRare and iAttr. It then passes them as integers to g.mdIconFullDraw along with the icon id and position. The table's rare field is now a RareType (the girl creation code already reads it that way), and attr is probably typed the same way. Assigning either one to an int no longer compiles.

The smallest fix is an explicit int cast at the point of reading. Another option is to make mdIconFullDraw take the enums, but it is called from many places with plain ints, so that would spread much further. The cast only keeps the drawing identical if the enum's underlying values match the old integers. I still need to check that RareType and the attribute type keep the same numbering. Other places that read rare or attr into an int probably need the same cast. A test should check that a friend's icon shows the same rarity and attribute frame as before for a few known girls.